In the restore business-logic class, the data-layer field is named `sdbb`. The backup business-logic class uses the same cryptic name for a different data-layer type. That makes it easy to confuse the two and harder to read either class. The field should get a name that says what it refers to, and nothing else should change.

SqlDataBaseRestoreBackUpBL holds a private SqlDataBaseRestoreBackUpDL instance called `sdbb`. It uses that instance in Restore, CheckDBName and the backup method, which calls Backup(fileName, dbname) inside a try/catch. SqlDataBaseBackUpBL declares its own `sdbb` of type SqlDataBaseBackUpDL. So one opaque abbreviation stands for two unrelated data-layer objects, and what it means in any given spot depends on which file you're in. I'm renaming it here to `restoreDL`, and the backup class's field to `backupDL`, so each name states its role.

This is a pure rename of a private field, so no callers outside the class are affected. Every use inside the class has to switch over together: Restore, CheckDBName and the Backup call in the try block. Behaviour stays the same. Restore still calls the data layer first and then SQLFunctions.OpenConnectionDbBakup, as the doc comment says. A compile is the main check. Any existing restore and backup tests should pass unchanged.